The call-centre code has redundant casts that clutter it and hide intent. In this file, results built inside error handlers cast `this` to object for no reason, and elsewhere array elements already typed as strings are cast to string again. These casts should go, with behaviour unchanged.

In this file, three catch blocks build an error with `new Result((object)this, 0, ResultSeverity.Error, ex.Message, ex)` and append it to `r`. One of them comes right after `oEventHandler.RollBackTransaction("CodeEventAppletEvtHnd")`. The `(object)` cast adds nothing if the parameter it feeds is typed as object, because any instance converts to object implicitly. Before dropping the cast, I still need to confirm that `Result` has no other constructor overload that would bind differently once `this` keeps its own static type. The cast is only a no-op if the same constructor is still chosen.

The same cleanup applies in a tree-building file, where `(string)(files[j])` and `(string)(dirs[j])` are probably casts on arrays already typed as string. I'm keeping this to casts only. The rollback, the severity, the message and the returned `r` all stay as they are. Tests can stay light: checking that the error `Result` still carries the same source object and exception is enough.